The ranking reward item renders equipment, head and chest previews through the shared model-loading helper, but the helper's optional parameters have changed. These calls still use the old `useLRU` argument, so the file no longer matches the loader. The calls should be brought in line so the previews load fresh, non-shared instances.

In `JinxEventDetailRanKRewardItem`, the equipment branch, the "h"/"H" head branch and the "b" chest branch each pass a callback to a model loader. The callback parents the object, sets its scale, puts it on layer 29 via `NGUITools.SetLayer` and activates it. The chest callback also plays "baoxiang_UI" and hides the second child. Each call ends with `useLRU: true`. The loader's named options are being reworked: other callers are moving from `destroyTimer`, `needColor` and similar flags to `isNeedIniteNew` or `isShareMater`. The old named argument here probably no longer compiles.

These reward icons get changed (scaled, relayered, animated), so I want a fresh instance rather than a cached or shared one. The sibling `JinxEventProcessRewardItem` passes `isNeedIniteNew: true` for its equipment and head previews, and I will do the same in all three calls for consistency. I am not choosing `isShareMater`, since nothing here touches materials. The callback bodies stay untouched. The remaining "q"/"t" branch and any other `useLRU` callers still need a look. A check should confirm that repeated opens of the panel give independent chest animations and scales.